The console harness's scene dump only prints what sits under UI canvases. The game board and its pieces are ordinary scene objects, so they never show up, and nothing in the output says where anything is. I want the dump to include the active non-UI objects under the bootstrapped scene, along with their world positions. That way I can check board layout and piece placement from the text output.

Right now Main instantiates the Bootstrap prefab and throws the returned instance away. The dump loop calls Show on each canvas transform, and Show recursively prints names plus any Text or TMP_Text content for active children. Anything outside a canvas is invisible, and no coordinates are printed at all. I'll keep the instantiated root in a static field so the dump can reach it. Then I'll walk its direct children, skipping inactive ones and any that carry a Canvas, since those are already covered by the canvas pass and would otherwise print twice. Each remaining root goes through the same Show recursion.

In Show I'll append the world x and y, formatted with InvariantCulture and at most two decimals so the output stays stable across locales. Two cases get no position. RectTransforms are skipped, because UI position isn't meaningful here and would clutter the canvas output. Transforms at approximately their parent's position are also skipped, to cut noise from grouping nodes. That comparison reads t.parent, which would be null for a scene root. The roots I pass are children of the bootstrap object, so I think they're fine, but it's worth confirming. A test should check that the board pieces appear with their coordinates and that canvas output is unchanged.